The arithmetic in the menu list layout, and in several other gameplay and UI scripts, is cluttered with explicit float casts on integer values that already take part in float math. Expressions such as column widths, row offsets and edge checks are hard to read and review because every counter or index is wrapped in a cast. I want these expressions written plainly so the intent is obvious. Every computed size, position, depth offset and bounds decision must stay numerically identical. This is a readability cleanup, not a behaviour change.

Right now MenuList computes its Size and TotalSize, its column and row positions, and its vertical and horizontal edge tests with integer counters such as ActiveListCount, MaxItemsPerList, CurrentListIndex, the loop indices i and j, num3 and dir. Each one is explicitly cast to float before it meets a float operand like ShrinkedItemSize.x, ExpandedItemSize.y, MaxWidth or a literal such as 2f or 0.001f. The same pattern appears in the buff, trade, mana bar, credits, encounter, skill tree and follower scripts. The casts add noise without changing anything, because C# already widens an int to float implicitly when the other operand of a binary operator is float.

My plan is to drop a cast only where that widening is guaranteed, and to keep one where it is the only thing stopping integer arithmetic. Take (CurrentListIndex - (ActiveListCount - 1) / 2f) and ((MaxItemsPerList - 1) / 2f - j): the 2f literal already forces float division, so the inner casts can go. The squeeze width works the same way. The numerator (MaxWidth - ExpandedItemSize.x - ShrinkedItemSize.x * num3) is float, so dividing it by the int (ActiveListCount - 1 - num3) still divides in float. In ManaBar, by contrast, CurrentMana and MaxMana are both ints, so I keep the cast on the denominator and drop it only on the numerator. Otherwise the division would silently truncate to 0 or 1. The same care applies in Credits, where one side of each division stays float. In PassiveSaboteursShield I remove only the inner cast on Percent and leave the outer one alone.

The edge checks compare Mathf.Sign of an int difference with dir. Mathf.Sign takes a float, so the int argument converts implicitly. Its result is float, so comparing it with the int dir promotes dir, exactly as the explicit cast did. The condition keeps its form, with the same || and && structure and the same SpecialBehaviorOnVerticalBounds and SpecialBehaviorOnHorizontalBounds guards. OnReachedBounds still receives -dir for vertical moves and dir for horizontal ones.

For edge cases, the implicit conversion is the same int-to-float conversion the cast performed, so any precision loss on very large ints is unchanged. The squeeze division only runs when ActiveListCount > 3, and num3 is at most 2, so the divisor is at least 1 either way. Mathf.Min(MaxItemsPerList, DisplayableItemCount) has int arguments, and its int result multiplied by ShrinkedItemSize.y is still float. Mathf.RoundToInt results multiplied into Vector3 in NPCFollower, and the Direction values in MonsterEncounter, also promote implicitly through the vector-by-float operator. Still, I should check that those members really are int and that no overload resolution changes, for example to a double.

Other scripts follow the same rule. Wherever both operands of a division are integral, I leave one cast in place. The files not yet touched probably hold more of these and need the same per-expression review rather than a blanket search-and-replace. A blanket replace is exactly the approach that would turn a float division into integer division somewhere.

A test should pin the numbers down. For MenuList, I would configure the example from the comment (MaxWidth 400, expanded 200, shrunk 50, six columns, middle selected) and assert that the shrunk column spacing stays about 33. The test should also assert that Size, TotalSize and each item's localPosition, including the z step of 0.001 per column, match the values recorded beforehand. It should cover an end column too, to exercise the half-squeeze nudge. For the other scripts, I would check the integer-division-sensitive cases: mana at 150 of 100 fills the second bar halfway, 60 credit lines with 26 per page give 3 chunks of 20, and selling a price-5 item at quantity 3 pays 8.